The codebase still uses the old TALDAREN product name in its namespaces and shared helper types, so workflow template check-in code sits under TALDAREN.Ui.Document.Workflow and logs through TALDARENLogger. The whole solution is moving to the CMS root namespace, and every file has to follow or the build breaks once the referenced assemblies are renamed. This file should compile against the CMS-named namespaces. Its behaviour must not change: it still saves and validates each workflow template on the server and logs the validation path.

This check-in class for workflow templates imports about a dozen TALDAREN.Business and TALDAREN.Ui namespaces and declares itself in TALDAREN.Ui.Document.Workflow. During validation it builds a workarea path with DocPathFormatter.MakeCurrentWorkareaLocation, uploads through FileTransferClient, logs "VALIDATING THE WORKFLOW '{0}'" through TALDARENLogger.Logger.Error, and then calls fs.ValidateWorkflow. Sibling files are already moving to the CMS root: the workflow import menu command, NewWorkflowTemplateMenuCommand and MatterFindControl. They also rename the logger type to CMSLogger and the image list to CMSImageList. Once those referenced namespaces and types carry only the new names, this file will fail to resolve its usings and the logger.

The fix is purely mechanical. Each TALDAREN using becomes its CMS counterpart, the namespace becomes CMS.Ui.Document.Workflow, and TALDARENLogger.Logger becomes CMSLogger.Logger. I could add using aliases or keep the old namespace and bridge the gap, but that would leave this file out of step with its neighbours in CMS.Ui.Document.Workflow. Aliases would also only postpone the cleanup, so a straight rename is cleaner. The log message keeps the same level (Error) and the same text, and the validation flow stays as it is.

I need to check that every referenced namespace really exists under CMS, including CMS.Ui.Document.Beta.Factory and CMS.Business.Doc.Transfer, and that CMSLogger lives in one of the imported namespaces. Anything that refers to this class by its fully qualified TALDAREN name, such as designer files, config, reflection strings or serialized workflow type names, probably needs a look too, because a rename compiles cleanly but can break those at runtime. A test should confirm the solution builds and that checking in a workflow template still uploads, logs and validates as it did before.